Several spots in this file still force values into other numeric types by hand: the tile width and height for the viewport hit test, the quest-appearance chance taken from the easing curve, and the one-day step added to the time counter. These conversions now clutter the code and can hide real type mismatches. They should go, with no change in behaviour.

Right now the tile placement loop converts r[2] and r[3] to int before passing them to BririlinMath.CheckHitRect. Yet left + r[0] and y + r[1] already go in without any conversion, which suggests r's element type is probably already what the method accepts. The quest code converts the result of Graph.Easing to int before storing it in percent. The day loop converts the millisecond count of a day to long before adding it to ctm. That value is 24*60*60*1000 = 86,400,000, which fits in an int, and adding an int to a long widens on its own. So that cast has no effect. I drop all three conversions rather than adding more, so the types speak for themselves.

Dropping the cast on Easing only compiles if Graph.Easing returns a type assignable to percent without narrowing. The same goes for CheckHitRect and r's element type. I still need to confirm both signatures in the other files. If either returns or receives a floating-point value where an int is required, the build tells me so, and no silent truncation can slip in. A test should pin down that the quest chance still runs from 100 toward 50 as the board fills, that the daily loop still steps by exactly one day, and that tiles outside the viewport are still skipped.